After 3DOK, a typed line that reopens Wire Bond Setup loses the values just typed, and a report it runs, such as 3DLREstimator, is built from stale settings. The report shown in the window is then cleared a moment later. Typed settings should carry through and the report should stay.

When the setup window is not active, this routine reloads WBSU.dat, shows WBSU, sets WBSUActive and then only enables WBSU.Tick. Tick_Tick is a one-shot: it disables the timer and then probably runs UpdateVals, which copies the shown values over the reloaded ones. Because that copy waits for the timer, a typed command that runs straight after still sees the file's values. When the tick finally fires, it probably also resets what the window shows, which wipes a report already loaded into Vu.

I'd rather run the handler at once than find a way to wait for the timer. That means calling Tick_Tick synchronously, so Tick_Tick in WBSetup has to become Friend. Since it disables Tick first, no later tick should be left pending. The repeat-call branch stays as it is. Tests should check that a custom base loop height survives 3DOK and a reopening line, and appears in the two_LR report. They should also check that Vu still holds "Length:" after DoEvents, and that the command log lists each accepted line once.